The coroutine that releases an Addressables load handle after a delay calls that delay `timeToCreate`, and its doc comment uses the same name. The name suggests an instantiation delay, which misleads anyone reading or calling it. It should be named for what it actually does, an unload delay.

`UnloadAssetProgressive` takes an `AssetReference`, an `AsyncOperationHandle<GameObject>` and a float. It waits that many seconds with `WaitForSeconds` and then calls `Addressables.Release` on the handle. The float is called `timeToCreate`, and the summary comment repeats that name. The name was probably carried over from a matching creation routine. Nothing here creates anything, so the name suggests the wrong meaning. I'll rename the parameter to `timeToUnload` and update the comment to match.

This is only a rename. The parameter's position and type stay the same, and so do the wait and the release, so callers that pass the argument by position need no change. I should still search the project for any call that uses the named-argument form `timeToCreate:`, because that would stop compiling. No behavior changes, so no new test is needed. It is enough that the project still builds and that the handle is still released after the given delay.